The method that writes a selected block to file keeps its running counts in variables called num, num2, num3, num4 and num5. Nothing in those names says which one counts selected frames, selected shells, block-local joints, or a frame's distributed and point loads. The file format depends on each count being written ahead of its records, and on PasteBlock1 reading fields back in the same order, so mixing up two counts would corrupt copied blocks. Please give these counters descriptive names so the writer can be read and changed safely. The file it writes must stay exactly the same.

The writer works in two passes. First it walks every frame and every shell, and for each selected one records the model element number in ei or en. It then maps that element's joints to block-local numbers through the jt table, reusing a local number when the joint is already there. Then it writes the file: the joint count and coordinates, the frame count and frame records, each frame's distributed and point loads with their own counts, the shell count and shell records, and finally the per-frame and per-shell index tables. Five anonymous integers hold all of this: num counts selected frames, num2 counts selected shells, num3 counts registered local joints, and num4 and num5 hold one frame's distributed and point load counts.

The trouble is that num, num2 and num3 sit side by side. Each one is incremented early in the method, used as an array index in another place, and read as a loop bound far down the method. A line such as j1[num] = num3 only makes sense once I keep the mapping in my head. The early-return guard and the comment describing jt both depend on num3, and the comment literally says "1..num3". Anyone who edits the field order has to match it against the reader, and opaque counters make that harder.

My plan is a straight rename with no change in logic: num becomes selectedFrameCount, num2 becomes selectedShellCount, num3 becomes blockJointCount, num4 becomes distributedLoadCount and num5 becomes pointLoadCount. I am leaving the arrays ei, j1, j2, en, jn and jt as they are. The comments next to them already explain them, and keeping the change to the counters keeps it easy to review. The related copy routine elsewhere is being renamed along similar lines, so the two writers should read alike. I use "block" in the joint count's name because these are joints local to the written block, not model joints.

Every use has to move together: the increments and index writes in the frame and shell loops, the three joint-lookup loops, the zero-joints guard before the file is opened, the three later loops over joints (including coordinates and the extents scan), the frame and shell section counts and loops, the load sub-loops, and the two trailing index loops. The comment that mentions num3 has to change too, or it will point at a name that no longer exists. I also need to check that none of the new names already exist elsewhere in the method, where they would clash or shadow something. The loop variables i, j, jp and m2 stay as they are.

There are no new edge cases, because a rename cannot alter control flow. One thing I want to confirm is that every written count still comes before its records, and that the frame index loop near the end still runs over the same selectedFrameCount as the frame records. If those two bounds drifted apart, the tables would stop being parallel. The shell index loop must likewise stay bound to selectedShellCount.

The test that matters is byte-identical output. I would take a model containing some frames that share joints, a shell that reuses a frame joint, and frames that carry both distributed and point loads. I would write the block before and after the rename and compare the two files exactly. I would also check that PasteBlock1 still reads the result back with the same joint sharing, and that an empty selection with no curved wall or stair still returns before any file is created.